A timer set to reset on time that has already run out does not start a fresh cycle when time is added to it later, so weapon timing drifts. For example, a crossbow tap after a pause waits a full fire interval instead of shooting at once. Weapons gated by such timers should behave as if the timer had restarted.

Today AddTimer clamps timer + deltaTime to time, and AddTimerNoLimit just adds. Neither looks at resetOnTime or activeCount. As I read it, Update probably marks a run-out by raising activeCount, but the elapsed value stays where it was. Adding time on a later frame then continues from that stale value, or stays pinned at the limit, and never begins a new cycle. I will not reset inside Update itself, because callers probably need to see the ran-out state for the rest of that frame. Instead, both add methods first call a small helper, RestartIfRanOut. When resetOnTime is set and activeCount > 0, it zeroes timer and activeCount, so the restart happens lazily at the next add. Timers without resetOnTime are untouched.

The crossbow test's comment and timing need updating. A tap after a pause should now spend 1 frame rather than 8 before ammo drops from 6 to 5. The tests should also pin katana behaviour. A sheathed fire should cost 6 MP and deal 2 × 6 once its 0.75 s has passed, with no swing. After drawing the blade, a normal swing should land.